The home screen's count of courses finished today is wrong: a course test completed and uploaded today does not count, so FinishCourseCount stays at zero and IsFinishCourse stays false. Today's finished tests should count, and tests from earlier days should still not count.

The filter converts each LogInfo.Timestamp with UnixTimeToDataTime() using its default. It then compares the local yyyy-MM-dd string with today's. Course logs are written with DateTimeToUnixTime(true), and the test helper that copies CourseVideoDetailViewModel's upload does the same. So the stored value is in the form that the true flag stands for, probably milliseconds. Read with the default, it turns into some far-off date that never matches today. I'll pass true when reading so the two sides agree. Changing the writer instead would leave logs already on the server unreadable. I'll keep the date-string comparison, since the comment relies on it: a course watched at 23:59 yesterday must still not count for today.

Other places that read LogInfo.Timestamp, or other course logs, still need a look for the same mismatch. A test should upload a video log stamped with DateTime.Now.DateTimeToUnixTime(true) and check that FinishCourseCount becomes 1 and IsFinishCourse becomes true. It should also check that a log stamped for the previous day is left out of the count.